When several rows are selected in the file list and deleted, the wrong rows can be removed or an error can occur, because the remaining rows shift as each one goes. Deleting a multi-row selection should remove exactly the selected rows. The path check should also split folder names by the system separator.

Right now the delete handler puts each selected row's Index into a List(Of String), in whatever order DataGridView1.SelectedRows gives, and the loop then works through that list. Once a lower row goes, every row below it moves up, so a later stored index can point at the wrong row or run past the end. The fix is to delete from the bottom up. Sorting a string list would be lexical, putting "10" before "9", so I make it List(Of Integer), then Sort and Reverse before the loop. That is simpler than re-reading the selection after every removal. A test should select scattered rows, including indices 9 and 10, and check that exactly those rows disappear.

In the path check, the folder part of column 9 is split with Split("\") only. I want it to split on the backslash character and on System.IO.Path.DirectorySeparatorChar, so that each folder name reaches the forbidden-character check on its own.